When the competition terms screen is ticked, cancelled and then opened again, the checkbox looks unticked, but the screen still remembers the earlier acceptance. Ticking it again then does not work as expected. A reopened terms screen should behave exactly like a fresh one.

On despawn, ScreenCompetitionTerms calls SetAccept(false) so the checkbox shows unticked next time. The comment there says the acceptance is reset. But hasAccepted is not cleared, so the internal flag can disagree with what the player sees. The ButtonInvisibleAccept callback probably toggles or checks hasAccepted. If so, a player who cancelled after ticking gets a reversed toggle when they come back, or can pass without really re-accepting. The fix is to also set hasAccepted to false in the despawn path. Resetting it there, next to the visual reset, keeps the two in step. Patching the click callback to read the checkbox state would leave the stale flag in place for any other reader.

The end-to-end competition test should pin this down by walking the broken path. It ticks the checkbox, presses ScreenCompetitionTerms/ButtonCancel, reopens via PlayNowButton and ticks ButtonInvisibleAccept again. It then continues through ButtonPlayNow to the first hole and waits for the flag at 11 s as before. The comment on TO_THE_FLAG needs updating to describe the new detour.